Excel import and export in FarPoint.Web.Spread mishandles sheet geometry. When a cell sits at or past the current row count, the sheet grows one row too few, so the cell's row is still missing. The default column width is never passed back to the caller, and incoming widths are set without unit conversion. A column range starting at the first column and running to the last is not seen as sheet-wide. Imported and exported workbooks should keep their row count, default column width and whole-sheet column formatting.

When a cell arrives at a row index with view.RowCount <= row, the code sets RowCount = row. For a zero-based index that count still leaves the row itself out of range, so it has to be row + 1. ExcelGetDefColWidth calls ColumnAxisModel.GetSize(-1) and discards the result, so the ref colWidth stays whatever the caller passed in. The setter feeds width straight into SetSize after Convert.ToInt32, but the caller works in points while the axis model is in pixels. I'll convert both ways at 96 pixels per inch: pixels * 72 / 96 going out, width * 96 / 72 coming in. Both branches of the setter need this, the spread path through IndexMap(sheet) and the standalone sheet path. Rounding through Convert.ToInt32 means a round trip can drift by a pixel. That's acceptable, but worth knowing when writing asserts.

In the column-range handler, num already holds colLast clamped to ColumnCount - 1. The whole-sheet check compares colFirst == 1, which is inconsistent with zero-based columns, so a true full range starting at 0 falls through to per-column styling. I'll change the check to 0 and fix the comment that documents it. Tests should cover four things. A cell at row == RowCount should make RowCount become row + 1. The default width should read back in points, for example 96 px giving 72. Setting 72 points should store 96 px. A 0..last column range should land on column -1, while a range starting at 1 should not.